The enemy-search code near the drain logic uses terse local names. The loop variable over the enemy teams is `team2`, which sits beside the holder's `team`, and the team read in `IsEnemy` is `ot`. Both are easy to misread. I want descriptive names so the team-skip and enemy checks read clearly. Behaviour must stay exactly the same.

Right now the search loop walks `EnemyTeams` with a variable called `team2`. It skips the holder's own team by comparing it to `team`, then fetches members with `TeamComponent.GetTeamMembers(team2)`. With `team` and `team2` side by side, it is too easy to swap them when reading or editing the skip check. In `IsEnemy`, `ot` holds the other body's team index, or `TeamIndex.None` when there is no team component. The result is true only when that index differs from `team` and is not `None`. The name `ot` says nothing about that.

I'm renaming `team2` to `enemyTeam` and `ot` to `otherTeam`, and leaving every condition, comparison and the reverse iteration over `members` as they are. I'm not adding a comment instead, because the names alone make the checks readable. Both are locals, so nothing outside these methods refers to them. A test only needs to show that enemy detection and the own-team skip still give the same results.